Many test files repeat the same few lines to simulate a police chase. Each one sets a wanted level, makes a cop fight the player, advances some frames, then clears the wanted level and sometimes the cop's task. The copies have drifted, with some skipping the cop cleanup. I want one shared way to run a chase so every test does it the same way.

In this file a private static Chase(host, cop, stars) sets Game.Player.WantedLevel, calls cop.Task.FightAgainst on the player, runs host.Frames(180), resets the wanted level to 0 and clears the cop's tasks. Other test files inline the same sequence with 200 or 300 frames, and several of them never call cop.Task.ClearAll. Putting a Chase(cop, stars, frames = 200) method on Host gives every test the same sequence, cleanup included. It belongs on Host rather than in a static helper class because it already drives Frames, like OpenMenu does.

The default is 200 because that is the most common frame count. The three calls here pass 180 explicitly to keep their timing, so the local helper can go. Callers that delete the cop afterwards now also clear its tasks first, which should be harmless. In the CCTV test the "Suspect has been identified" assertion moves to after the chase. That only holds if host.Shown checks messages shown earlier and not just the current frame, which I still need to check. The existing tests are the check: they should pass unchanged with the same frame counts.